The home screen opens the auction list with bare numbers (0, 1, 2, 3) to pick the vehicles, real estate, materials or closed-auctions view. The auction list page decodes those same numbers on its side to pick its title. Nothing ties the two together, so a mismatch would silently open the wrong category. Each category should be referred to by a meaningful name shared by both sides.

Today each tap gesture on the home page calls `Navigation.PushAsync(new LeiloesPage(n), true)` with a literal integer. `LeiloesPage` then switches on that same integer to set its title: 0 for Veículos, 1 for Imóveis, 2 for Materiais, anything else for Encerrados. The meaning of each number lives only in the reader's head. I want the named `Filtros` enum values (Veiculos, Imoveis, Materiais, Encerrados) used at both ends, with the home page casting them to int.

I'm keeping the constructor's int parameter rather than changing it to take `Filtros` directly. That keeps the edit small and leaves any other callers and the filter logic that consumes the int untouched. The page's switch gets matching `(int)Filtros.X` case labels, which are constant expressions, so they compile. The enum's underlying values must stay 0 to 3 in that order. I still need to check where `Filtros` is declared, and I should look for other places that pass raw filter numbers. A simple check is that each home button opens the list with the matching title, and that Encerrados still lands on the default case.